The tests for the recent-transactions screen leave several paths unchecked. Double-clicking a row's VPOS cell should reopen that sale on the point-of-sale screen so the clerk can void it, but nothing verifies this. The "no printer" receipt test only covers the DEFAULT printer type, not a named printer. The recurring test confirms the run row but not the schedule row it belongs to. The login steps are also copied into each screen test class. I want these paths covered and the sign-in steps shared, so regressions in voiding, printing and recurring setup are caught.

Right now this test class has a private SignIn that starts the program from the fixture's config, shows the main form and the first form, fills in the login screen's username and password, and asserts that Login succeeds. The RalteRen and VeriFone point-of-sale tests have the same steps inside their StartSale methods. I am moving those tests onto a shared PosScreenTest base. So I'm giving that base a static SignIn(global, user, password) and having this class's SignIn call it after Program.Start. This class keeps its own Program.Start call because it runs against the fixture's config file, not a config the base writes. That is why a static helper fits better than making this class inherit.

The screen itself is missing a test. The VPOS cell on a recent transaction should take the clerk back to the point-of-sale screen with the sale loaded. In the new test I make a keyed sale for 5.55, open the recent-transactions screen, and double-click the row's VPOS cell. Then I check four things: the embedded form is FRMPOINTOFSALE, txtTicket holds the gate id, txtAmount holds 5.55, and choosing Void and submitting produces a receipt with a line containing VOID. That last check pins the round trip from start to end, not just the navigation. I reuse the existing KeyedSale, OpenRecentTrx, DoubleClickRow, Call and Find helpers, and I dispose the main form in a finally block the way the other tests do.

The "print without a printer" test hard-codes receiptprinter_type to DEFAULT. A named printer that does not exist probably takes a different path in the receipt form. So I am turning it into a theory with "DEFAULT" and "Front Counter" as inline data. Both should show the user a message and close the receipt. The test already saves the original printer type and restores it, so adding a second case should not leak into other tests. That restore is worth keeping an eye on all the same.

The recurring test checks that dgvRecurTrans has exactly one run with invoice INV-R1, approved. It does not check that the schedule in dgvRecurring matches. I am adding a single-row assertion on that grid. It checks that Ticket is the sale's ticket, RebillAmt is 9.99 and RebillCount is 1, and that its RecurId equals the run's RecurId. That links the schedule to the run it produced. The values are compared as objects, so the column types matter. I am assuming the ticket, amount and count come back as strings and the RecurId values compare equal; that needs a look if the assertion fails on type alone.

Nothing in the application itself needs to change for these tests. The base class, and the device test classes that now build on it, are part of the same move.